The export command calls a settings method and sets an exporter field whose names are unclear (aVAaCqupu, vRenvIroQX). It also imports Revit namespaces it does not appear to use. Readers cannot tell what the IFC export is given or what the exporter holds. Clear names would make it maintainable.

Today the IFC branch passes ifcUtils.Export four things: the embedded-texture flag, CollapseMode, the result of exportData.aVAaCqupu(), and convertToDummy. Later, the command stores itself on the exporter through vRenvIroQX before the custom export walk. Another caller tests !settings.aVAaCqupu() next to category id -2001360, so the method probably reports whether the scene is collapsed. I am renaming it GetIsSceneCollapsed and the field m_ExporterRef. I prefer a straight rename over adding a well-named wrapper, because a wrapper would leave the unclear member in use.

The declarations in the settings and exporter classes must change together with every call site. I still need to search the whole project for other uses. The Architecture and Structure usings look unused here, and a build will confirm that. Behaviour must not change. A build, plus a test that the collapsed flag still controls the -2001360 category check, would confirm it.